Each background upload and clear thread in the client subsystems (truck loading, taking, taking-and-up-truck, seal car, green-bag taking-and-build) repeats the same run-one-step, catch, log-with-prefix, return-true body, differing only in the step and the log prefix. Fold that duplication so each thread states just what it does and its message. Logging, refresh and keep-running behaviour stay as they are.

Right now UploadTruckLoading and ClearUploadTruck, like the other ProccessThread subclasses in those subsystems, each override DoSomeThing. The override calls OnDoRefresh with either a biz upload result (UpCarBiz.UploadInCarInfo) or the constant 1000. On failure it calls Logger.Write with a Chinese prefix plus the exception, and it always returns true. Only the step and the prefix change from class to class, so I'll put the shared body once in the framework as an abstract ProccessThread subclass. Its constructor takes a Func<object> and a failure prefix. Each thread then just chains to that constructor.

Passing a delegate through the constructor fits better than adding another abstract method, because the subclasses can become empty. One thing to watch: new UpCarBiz().UploadInCarInfo binds the biz instance when the thread is built, which matches the old readonly field that was set at construction. Every list-returning upload method has to convert to Func<object>. That conversion is covariant for reference types, so I should still check the return types. The clear threads become () => 1000. The header comment in this file talks about exception handling, and that now lives in the base class, so I'll drop the comment. A test should pin down that the refresh receives the step's result and that a throwing step is logged with the exact prefix while DoSomeThing still returns true.